When a player taps the rate button and the device has no app that can handle the store intent, the rating is never remembered. The game then keeps asking them to rate. The rating flag should be saved as soon as the player chooses to rate, whether or not the store page actually opens.

In FreeCoinManager.bRateMahrokh the code builds an Android intent, gets the current activity from UnityPlayer and calls startActivity. Only after that does it write PlayerPrefs "pRateCount" to 1. If startActivity throws, for example because no installed app handles the intent, that write never runs. The player's choice is lost and the rate prompt probably comes back. The rate panel script and InAppStore.rateKDooz have the same ordering problem, and I'm fixing them the same way.

I could wrap the call in a try/catch, but the simplest fix is to move the SetInt to the very top of bRateMahrokh, before any Java interop, so it is recorded no matter what happens next. Nothing in the method reads the flag, so the earlier write changes nothing else. A test should call bRateMahrokh with startActivity failing and check that "pRateCount" is still 1.